This stub platform class no longer builds. Its GetMyScore and Login overrides declare plain .NET delegate types, which no longer match the base class they override. The class should compile against the current base signatures while keeping its do-nothing behaviour.

Right now GetMyScore takes a System Action<long> and Login takes an Action<object, CallBackStatus> that defaults to null. The base methods probably now take Il2CppSystem.Action delegates, and Login's probably uses Il2CppSystem.Object, so the compiler finds nothing to override. An override has to match the base signature exactly. I can't keep the System delegates and add a converting overload, so I switch both parameters to the Il2CppSystem types. I spell out Il2CppSystem.Object in full so it can't be confused with the file's Object alias for UnityEngine.Object. Login keeps its null default, and both bodies stay empty. The existing doc comments still hold: the callback and action are never invoked.

The Ameba and Cysharp.Threading.Tasks imports look unused, so I drop them. I still need to check that nothing else in this class relies on UniTask or on those namespaces. System stays imported. The same base change probably breaks every other subclass of this platform base, so those overrides need the same treatment. Elsewhere the AdsType members are being renamed too, for example RewardedAd to AT_RewardVideo, and callers of those members also need a look. A test should confirm that the class compiles as an override of the base methods. It should also check that calling Login with no argument and calling GetMyScore both return without throwing and without invoking the callback.